The tank boss's bomb-plant charge indicator can index past the end of its segment array. When the plant timer reaches or exceeds the full plant time, the bar should just show every segment lit instead of throwing an out-of-range error mid-fight.

The charge bar works out how many segments to light from bombCd_ as a fraction of BOMPLANTBCD, multiplied by chargeGC_.Length and truncated, minus one. The loop then enables indices 0 through col. While bombCd_ is below BOMPLANTBCD this stays in range. Once bombCd_ equals BOMPLANTBCD, col becomes Length - 1, which is the last valid index. If bombCd_ overshoots by at least BOMPLANTBCD / chargeGC_.Length, because a frame's delta carries it past the plant time before the reset happens, col reaches Length or more and chargeGC_[i] throws.

I'm clamping col to chargeGC_.Length - 1 with Math.Min. That keeps the proportional formula and simply pins the result to the last valid index. Clamping the ratio to 1 first would work just as well, but the Min covers the index directly. The low end needs no change: at zero progress col is -1, so the loop lights nothing. A test should set bombCd_ above BOMPLANTBCD and confirm every segment is lit with no exception. It should also check that the exact half-time case still lights segments 0 to 4.